The details view for a CapabilityStatement mishandles server-level entries under rest. Search parameters, and probably operations, declared directly on a rest entry only render correctly when certain other content, probably the resource entries, is present. A statement with a rest entry listing only an operation such as "everything" should show that operation's name exactly once. Without this, server-wide capabilities can be missing or duplicated, so users cannot rely on the view. A regression test should cover this case.

In FhirCapabilityStatementRenderingHelper, the code that renders rest.SearchParam sits inside an earlier block of the rest rendering, one that ends by appending a "<br/>" and closes after the search-param code. That block is probably the per-resource loop or a guard on rest.Resource. The operation rendering further down probably shares the same nesting, though that still needs checking. So rest-level search params, and probably operations, are emitted only when that outer block runs. If it is a loop, they are repeated once per iteration. If it is a guard, they vanish when the rest entry has no resources. Either way the output is wrong, because these elements belong to the rest entry itself, not to any resource.

The fix is to close the earlier block before the rest.SearchParam check, so the search-param and operation sections become siblings under the rest entry. They run once per rest entry, whatever the resource list holds. I could instead handle the empty-resource case specially, but that would keep the duplication whenever there are several resources. Moving the code out also lets me remove one level of indentation. The null checks stay as they are: null or empty lists are skipped, null items are skipped, and each field renders only when it is set.

For the test, I'm adding to the details fixture a CapabilityStatement cs-1 whose single server rest entry has only one operation named "everything" and no resources. The test asserts that "Operation Name:</span> everything" matches exactly once. That pins down both ways it can fail: missing output gives zero matches, and repeated output gives more than one. I'll check that the label text matches what the operation renderer actually emits.